When a composite CQL query has a join source nested inside another join, the rewriter treats the nested source as offending without checking its join types. It then replaces the query's entire top-level source with the rewritten join. Nested joins should be checked like top-level ones, and only the join source that actually offends should be rewritten, leaving the surrounding join structure intact.

Right now FirstOffendingJoinInSingleSource returns a JoinSourceData for any nested CqlJoinSourceNode at position 0, whatever its join types are. So a harmless nested join gets flagged. The rewrite step then builds a fresh CqlJoinSourceNode and assigns it to result.Source, which puts it at the top level. When the offending join sits inside a nested source, the outer joins around it are lost. I'll have the nested case recurse through FirstOffendingJoinInJoinSource, so both levels use the same detection rules. In the rewrite, instead of building a new node and attaching it at the top, I'll look up the offending join source inside result with FirstOffendingJoinInSelectCore(result) and overwrite its Source and Joins in place. That way the rewrite lands wherever the offending join lives.

This depends on the lookup against result finding the same join as the earlier detection. The recursion also needs a look at what FirstOffendingJoinInJoinSource returns when the nested source has nothing offending, so the outer search keeps going instead of stopping early. Tests should cover a nested join with acceptable joins, which should not be rewritten, and a nested offending join, which should be rewritten at its own level with the outer joins kept.